The card reveal and card text styling no longer fit the current rarity tiers and design text roles. The reveal timing still refers to an "Uncommon" rarity and has no entry for Epic. The shared label helper asks for a "Hero" text role. The card screens should build again against the current tiers, which are Common, Rare, Epic and Legendary. Each tier above Common should get its own, progressively longer reveal, with Legendary the longest. The largest card text should keep the display-sized style. Until this is fixed, the card reveal and collection screens are unusable.

In CardRevealController, the reveal duration comes from a switch on card.Rarity. It maps Uncommon to 2.8, Rare to 3.3 and Legendary to 4.0, and anything else falls back to 2.3. The surrounding files now spell rarities as Common, Rare, Epic and Legendary, and RevealConstellationCanvas uses that same set. So Uncommon is probably no longer a member of CardRarity, and this arm stops the file from compiling. Even if it compiled, Epic has no arm and would drop to the 2.3 base. A Rare card would then get the second-tier timing and an Epic card the base one, which is the reverse of the intent in the comment above the switch.

I am shifting the ladder, not only renaming the missing member. Rare becomes the first step up at 2.8, Epic the second at 3.3, and Legendary stays at 4.0. This mirrors how RevealConstellationCanvas now assigns its colours, and the timing stays consistent with the constellation colour for each tier. Common is still handled by the default arm at 2.3, so the existing comment about a 2.3 s base rising to 4.0 s remains accurate. I'm keeping the default arm rather than throwing, so an unexpected value still animates.

The second problem is in CardStyle.Text. It picks a Design.TextRole from the font size: 28 and up is the biggest role, 22 and up is Heading, below 17 is Metadata, and everything else is Body. The biggest role is currently named Hero. The design layer probably names that role Display now, so I only swap the identifier and leave the size thresholds alone. The explicit font_size and font_color overrides after StyleLabel still apply as before.

Other call sites also need to match the renamed members. FantasyTheme.Box callers now pass a margin argument, and ElementInfo is read as Name instead of Label or name. The collection and element enum members are now English. Those changes sit in the other card files, but I still want to check that nothing else in the project references the old rarity or text-role names.

A test should create the reveal for each rarity and check the reveal_duration meta: Common 2.3, Rare 2.8, Epic 3.3, Legendary 4.0. It should also check that CardStyle.Text at size 28 gets the display role, and that 22 and 16 get Heading and Metadata respectively.